When the drawing tool's info label shows the range in ticks and the tick size is zero or not set, it divides by zero. The label then shows a meaningless count. It should leave out the tick count when there is no usable tick size, and keep the rest of the label intact.

Today the label builder adds the tick count whenever VisibleInfoRangeTicks is on. It does this in two places: the branch that also shows the price range, which adds the price only when _instrument is set, and the else-branch that shows ticks on their own. Both compute Math.Round(numTicks / _tickSize) and cast the result to int. If _tickSize is 0, that division on doubles gives infinity or NaN instead of throwing. Casting that to int gives a garbage number, so the label shows a nonsense "T" value. This probably happens when there is no instrument, or before the tick size is known.

I'll guard each of the two spots with _tickSize > 0 and add an empty string otherwise. That leaves the price and amount parts of the label unchanged. I could default _tickSize to 1, but that would show a wrong count as if it were real. A test should check that a tick size of zero gives no "T" segment, and that a positive tick size still gives the rounded count.